The procedural scenario setup screen no longer builds: it still refers to input event kinds, factions, terrain kinds and a sprite animation state by names the shared enums no longer have. Escape on that screen and the slider release are checked against the old event kinds. The side panels, faction switch and Dynamo rule use the old faction names. The map legend and the unit figure use old terrain and animation names. The screen should compile again and behave as before under the current vocabulary, matching the rest of the interface.

Right now the setup window and its screen refer to names that the current enums do not define. HandleKey tests for InputEventKind.KeyDown. The slider's commit check compares against InputEventKind.PointerUp. The factions array and the representative Select Case use GameFaction.Cole, German, Ivan and Tom. The legend builds its swatches from TerrainKind.Water, Hills, Mountains and Trees. The animated figure starts from UnitSpriteAnimation.StandingUnarmed. The rest of the interface is moving to KeyPressed, KeyReleased, MousePressed, MouseReleased and MouseWheel, and the engine's prompt handling is being moved to KeyPressed as well. So this file is one of several still speaking the old vocabulary, and it simply fails to build.

I want to move each reference to the current member, not add the old names back as aliases in the enums. Aliases would let stale names spread further. They would also make Select Case on factions ambiguous. Several other files are being brought onto the same canonical names at the same time. The event-kind mapping is direct: a fresh key press becomes KeyPressed, and the slider's pointer release becomes MouseReleased. The IsRepeat guard stays, so a held Escape still goes back to the menu only once. The slider still recomputes Value on every event it sees. It still returns True only when a release lands on a value different from committed.

The faction mapping follows the existing pairing. CityGuard takes representative sprite 4 and WildPack takes 7, so the two default sides draw the same figures as before. HippoRiders takes 13 and ClockworkUnion takes 20. The extra "Keep the Dynamo within 2 hexes." line belongs to the fourth faction, so its check moves to ClockworkUnion. The figure's animation state becomes Idle. It is still looked up through UnitArt.GetSpriteId with the frame count clamped to at least one, so the Mod cannot divide by zero.

The terrain legend needs more care. Its three swatch captions come straight from kind.ToString(), so whatever members I pick are exactly the words the player reads. The three small swatches become Sea, River and Road. The forest swatch uses TerrainKind.Forest under its fixed "Forest" caption. The "Cliff" entry still depends on sketch.HasCliffs. ScenarioMapSketch.TerrainInk has to return a sensible colour for Sea, River, Road and Forest. That still needs a look, because the legend swatch should match what the sketch actually paints for those kinds.

Other places will break on the same renames. The order popup's landscape drawing and ShouldDismiss, the engine's input routing, and PlayScreenClass's cargo, pan and shortcut checks are already being updated alongside this. Anything else that still names KeyDown, PointerUp, the old factions, the old terrain kinds or StandingUnarmed needs a project-wide search before the build is clean. ProceduralScenarioSettings.FactionName and SideColor also need a check to confirm they handle the new faction members.

Tests should pin down the following behaviour:
- A non-repeat KeyPressed Escape requests the menu screen.
- A repeated Escape or a KeyReleased Escape does nothing.
- Slider events other than MouseReleased never report a commit.
- A MouseReleased event at an unchanged value reports no commit.
- A MouseReleased event at a new value commits it.
- The representative index for each of the four factions is 4, 7, 13 and 20.
- The Dynamo line appears only for ClockworkUnion.
- The legend captions read Sea, River and Road, the words the player actually sees.